The level scene put together for scripted play does not start its menus the way the game does. The menu manager hides the pause, game-over and level-finished panels before the scripts on those panels have woken. The pause menu's unpause, sound and music buttons also update after the HUD's pause button in each frame. As a result, pausing, toggling sound or music, unpausing and continuing after game over can behave differently than they do in the game. The menu scripts should wake before their panels are hidden, and the pause menu's scripts should run ahead of the pause button.

BuildMenus currently creates the canvas and then the MenuManager before anything else. It gives the manager its CurrentMenu and the list of panels to disable, and only after that builds the HUD, the tutorial, the pause menu and the game-over menu. The comment at the call site states the intent: the manager should hide the closed menus before they wake. So when the scene starts, the pause panel and the two end panels are switched off before UnpauseGameButton, ToggleSoundButton, ToggleMusicButton and ContinueScript ever get their wake-up. Creation order also seems to decide update order here. Because the pause menu is built after the HUD, its scripts tick after PauseButton in every frame.

Both effects are the reverse of what I want. The menus' scripts should already be awake when the manager hides them, so that showing the pause panel later finds them initialised. The pause menu's scripts should also run before the pause button. That way, the frame in which the button opens the menu does not let the menu's own scripts react to the same input or state in that frame. The likely cause is simply the order in which this builder creates the objects.

The fix is to reorder creation inside BuildMenus rather than change any runtime script. I will build the pause menu's objects first, right after the four panels exist and ahead of the HUD. Then I will create the MenuManager last, once every menu script has been added, and give it the same CurrentMenu and disabledObjects as before. I could instead keep the manager first and give it an empty disable list, hiding the panels afterwards. That would bypass the manager's own logic, though, and the scene would depend on an extra step the game does not have. Moving only the pause block without moving the manager would fix the update order but not the wake order. I will replace the old comment with one at the manager's new position that explains both reasons.

Moving the manager means every reference to it has to be set after it exists. That covers level.menuManager, pauseButton.menuManager, unpause.menuManager and continueButton.menuManager. Previously each was set as its owner was built. I will assign them all in one statement at the end. One edge case still needs a look: whether any of these scripts, or LevelManager itself, reads menuManager during its own wake-up. If so, it would now see null. As far as I can tell they only use it when pressed, but I should check before relying on it.

While in this function, I will drop the unused LevelManager parameter from MissionPanel and update its three call sites. I will also add a short comment on the power-up spot prefab, saying that it is the spot the sequences hold and that it chooses among the four power-ups.

For tests, a scripted run should load the level, pause through the pause button, toggle sound and music, unpause and play on. It should then assert that no exception appears in the output and that the panels are active or inactive as expected. The new level tests for swipes, coins and power-ups also exercise full play through this scene. They should keep passing with the menus built in the new order, which guards against the reordering disturbing the HUD labels and mission panels they read.